The command container exposes its members under joke names: Snooki for the command text, JWoww for the encoded bytes, TheSituation for the unique id. Callers can't tell what these hold. They should carry names that describe their contents so the code reads clearly and is easier to maintain.

The constructor takes a command string and a uniqueId. It throws ArgumentNullException when the command is missing. It stores the string in Snooki and the id in the private TheSituation. It encodes the string with currentEncoding into JWoww and rejects results shorter than 3 bytes. None of these names says what the member holds. JWoww is also part of the container interface (its summary calls it the raw command bytes) and is read by the communication code that sends messages. I'm renaming to Command, UniqueId and Bytes. This is a rename only. The null check, the encoding call, the length check and the exception messages all stay as they are.

Because JWoww is an interface member, the interface declaration and the connection.SendMessage(container.JWoww) call must both switch to Bytes in the same step, or the build breaks. I still need to search the project for any other uses of Snooki or JWoww, such as logging, other implementers or serialization that depends on property names. Existing tests should pass unchanged apart from the new names. A test should confirm that Bytes equals the encoded Command and that an encoding under 3 bytes still throws.